Calls that fetch customer and contact-tracking collections through Milerel.Global.GetCollection pass inconsistent namespaces: Base, Staff, IndividualCustomers or ContactTracking. These types live under CustomerInfo, so every lookup should use that one namespace. Then collections resolve consistently and casts to the CustomerInfo types hold.

In getCustomer the code asks Milerel.Global.GetCollection for "IndividualCustomers" under NamespaceEnum.Base. It then casts the result to Milerel.API.Base.CustomerInfo.IndividualCustomers and checks it for null. The class lives in the CustomerInfo area, so the namespace argument does not match where the type belongs. That probably means the lookup returns null or the wrong thing, and the customer never loads. The same mismatch shows up elsewhere: the contact-tracking repositories use ContactTracking or Base, the home and detail repositories use Staff, and the unit tests use IndividualCustomers.

The fix is to pass NamespaceEnum.CustomerInfo at every one of these call sites. Changing the casts or the collection names instead would be wrong, because the types are already right. Other GetCollection callers for CustomerInfo types need a look too. A test should show that getCustomer gets a non-null IndividualCustomers collection and can fill it with a MasterCustomerId and SubCustomerId filter.